When a diagram is saved or opened, the dialog is supposed to start in the folder of the last saved file and suggest that file's name. It finds the file name by looking for a backslash in the remembered location. On a system whose path separator is not a backslash, no split happens. The dialog then falls back to the default diagram name instead of reopening where the user left off. Both the save and the open dialogs should pick up the last location the same way on any platform.

In both the save and the open paths, the code takes `_sLastFileSaveLocation` and calls `LastIndexOf('\\')`. It splits at that index into a file name, which is everything after the separator, and an initial directory, which is everything before it. If the index is zero or below, it uses `Properties.Resources.InitialDiagramFileName` as the default. The backslash is hard-coded, so the split only works where paths use that character. Elsewhere the index comes back as -1, the `lastIndexOf <= 0` branch is taken, and the remembered folder is thrown away.

I'll replace the literal with `Path.DirectorySeparatorChar` at every place in both blocks where it appears, so the separator follows the platform. I considered rewriting the split with `Path.GetFileName` and `Path.GetDirectoryName`. That would be cleaner, but it could change behaviour at the edges. A path with a separator at index 0 currently goes to the default branch, and the framework helpers would treat it differently. Keeping the same index arithmetic keeps the `<= 0` check and the substrings behaving exactly as before; only the character changes.

One edge case remains. A location stored with backslashes and then read on a system using '/' would still fall to the default. That is acceptable, because the fallback is harmless. On Windows nothing changes. The two dialog blocks are near-duplicates, so both need the same edit. A test should set a last location built with `Path.Combine` and check that the dialog's `FileName` and `InitialDirectory` come out split correctly. It should also check that a bare name with no separator still produces the default diagram file name.